The context object that the immediate insights report and the object sweep use carries a set of meaningless short aliases: jqo, jqp, jqv, jqq, jqw and jqx. Each one simply forwards to a clearly named member such as WorkspaceService, ViewModel, Application, Window, DialogService or Logger. Call sites reach for the cryptic names, so a reader cannot tell at a glance whether a line logs, navigates or reads view state. The wanted outcome is that these opaque aliases no longer exist and every caller goes through the descriptive members, with no change in behaviour.

Today the report code in this file logs through ctx.jqx, reads ctx.jqp.CurrentObjectLines to write the tab-delimited insight lines, and opens the object with ctx.jqo.NavigateToLinkAsync. The context class defines each of these as an expression-bodied property: jqx returns Logger, jqp returns ViewModel and jqo returns WorkspaceService. Behaviour is correct. The only cost is readability, and these names leave it unclear what is being touched.

My plan is to delete the six jq-prefixed properties from the context and point every call site at the member they already forward to. I could instead keep them and mark them obsolete, or move callers onto other existing aliases such as Shell, Session or logger. Neither is a good choice. The targets are the real members, and an obsolete shim would leave the same clutter behind. The other aliases (Shell, Session, ObjectHandle, session, environment, SelectionFrame, OwnerWindow, logger) stay for now, because I would rather keep this step narrow.

Once the properties are gone, every remaining use becomes a compile error. That makes the sweep mechanical. Besides this file, the object sweep code uses jqp for watchFirstFrame and CurrentObjectLines and jqo for NavigateToLinkAsync and LastOpenStages. The report builder uses jqo.Symbols, jqp.WorkspaceCodeGraph, jqp.CompilationUnitDiagnostics and jqv.GraphServiceSupervisor. Other files probably still reference jqq or jqw and need a look. Each alias returned exactly its target, so log text, the path handling, the CsvWriter disposal in the compensation and the navigation options all stay the same. For testing, a clean build is the main check. An existing run of the insights report and the sweep should produce the same log lines and output file as before.